Saving a remote (agent) policy always runs it through the default-policy conversion first, and then converts it again when it is not the default policy. A regular policy should never go through the default-policy conversion, even briefly. Each rule type should pass through only its own converter, so that saving regular and default remote policies stays predictable and cheap to reason about.

Right now the save action in the remote policy settings controller calls ConvertDefaultPolicyViewModelToDefaultPolicyServiceModel on every submitted policy. When RuleType is not RuleType.Default it throws that result away and calls ConvertPolicyViewModelToPolicyServiceModel. So a regular policy is fed to a converter built for the default policy, and anything that converter does or assumes about its input hits the wrong kind of policy. I will pick the converter once with a conditional on RuleType == RuleType.Default, so each policy runs exactly one conversion before AddOrUpdateUnifiedPolicy. I will keep the note that neither path disables unconfigured panels the way the local save does. This is only about which converter runs, not about changing what either converter produces.

I also want to add an alias for PolicySummary pointing at the Manage area's Models type. That name is probably ambiguous across the namespaces this controller imports. The new remote tests use the same alias. A test should post a Regular policy form, such as PolicyForm, through SavePolicySettings and check that the stored unified policy matches the regular conversion. A second test should save a Default-type policy and confirm it still goes through the default converter and keeps its existing Order when updated.